The envelope-filter panel's controls (range pot, sensitivity pot, mix slider) are bound to parameters through raw numeric casts such as (ParamID) 1602. These magic numbers are unreadable and break silently if IDs shift. Each binding should use a readable, named parameter identifier.

Today ConnectControlsToParams wires three controls by casting bare integers to ParamID. rangePot gets 1602, sensPot gets 1603 and mixSlider gets 1605, each passed through new ParamAddress and prms.GetParam. Nothing in the panel says what those numbers mean, and a typo would still compile and bind the wrong parameter. The same cleanup is happening across sibling panels such as the doubler, whammy and voice ones, so this panel should follow suit with named members like ENV_RANGE, ENV_SENS and ENV_MIX.

The real risk is that each name must resolve to exactly the number it replaces. Otherwise a control quietly ends up driving a different parameter. I need to check the ParamID definitions so that ENV_RANGE is 1602, ENV_SENS is 1603 and ENV_MIX is 1605. The gap at 1604 should be left alone. A test should look each name up and assert it maps to the old value, so the bindings stay identical.